Tests that run server-service calls as a signed-in employee cannot put cookies on the simulated web request. Some calls, such as creating a creditor or debtor with a VIES check of its registration number, probably read request cookies. Tests need a way to supply them.

AsUser puts a WorkBookUser into HttpRuntime.Cache under "WorkBookUser" plus the login. It then runs the action inside an inner request helper, after setting HttpContext.Current.User to an Employee principal. That helper probably already accepts cookies, but AsUser never passes any, so every AsUser request has none. New tests, like the creditor/debtor creation one, probably need request cookies for the code they exercise. I'll add a trailing params HttpCookie[] cookies argument and forward it to the helper. With params, existing callers that pass only login, userId, interfaceLcid and the action still compile and get an empty array, so there is no need for an overload.

I still need to check that the inner helper takes cookies as its last argument and adds them to the request before the action runs. The summary comment should mention the cookies. A test should confirm that a cookie passed in is visible in HttpContext.Current.Request.Cookies inside the action, and that calls with no cookies behave as before.